The CPU puzzle player hard-codes the board's column count (6) and a special "skip board comparison" think level (99) as bare numbers in several places. Replace these magic numbers with named values, so the code is easier to read and board-width changes stay consistent.

Right now the CPU logic in PuzzleCpu writes the column count as a literal 6 in more than one place. It bounds the y_line loop when every placement is tried on DymmyPuzzleBoard, and the level-1 stacking that fills from the left takes lv1_count % 6. The think-level switch also has a case 99 that calls TestBoardAllRun at level 7 with the skip flag set to true. These literals carry no meaning on their own, and if the board width changes, one copy could easily be missed.

So I'm introducing named constants: Y_LINE_MAX for the number of columns and SKIP_COMPAIR_BOARD_ASSESMENT_LEVEL for the special level. The values stay the same, so behaviour should not change. A case label needs a compile-time constant, so it has to be const, not a readonly field. Whoever passes 99 as cpu_level elsewhere should probably use the new constant too, and that still needs a look. A test should check that level-1 placement still cycles through columns 0–5 and that the skip level still runs the full search with skipping turned on.